The zone configuration screen with the differential source selectors no longer builds against the newer Avalonia version the project is moving to. The two dropdowns for each zone, one for the source reference and one for the port or channel reference, are filled in a way the new Avalonia no longer accepts. The bare `IO` name used for the module and probe limits also no longer resolves cleanly. The screen should compile again and behave exactly as before: the same Sr, IO, Zn, Ch and P entries, and the same rules for the default selection.

The page fills two combo boxes per zone, `DiffSrcRef[i]` and `DiffSrcPortRef[i]`, based on `Zone.ZonePf[Idx].DiffSrcType`. For the first branch it lists eight "Sr" sources and two "Ch" ports. For the IO branch it lists one "IO" entry per module up to `IO.MaxModule` and one "P" entry per probe input up to `IO.MaxProbeInput`. For the zone branch it lists "Zn" entries up to `Zone.MaxZones` and two "Ch" ports. After filling each box it sets `SelectedIndex` to the stored reference when that reference is below a limit, and to 0 otherwise. The lists are handed over by assigning to `.Items`.

Newer Avalonia makes `Items` on an items control a read-only collection. A list is now supplied through `ItemsSource`. That is the same move that turns `IControl` into `Control` in the diagnostics pages. The fix here is to assign `Ds` and `Ports` to `ItemsSource` instead. I could clear `Items` and add each string, but that goes against the intended binding model and adds churn. Passing the list I already build is the smallest change. The `SelectedIndex` assignments after it stay where they are, and they still work because the source is set first.

The second problem is the name `IO`. With the upgrade, or with other namespaces in the project, a bare `IO` probably resolves to something other than the engine's IO module, such as a namespace segment, so `IO.MaxModule` and `IO.MaxProbeInput` become ambiguous or wrong. Other UI files are already qualifying `Zone` as `Core.Zone` for the same kind of reason. Here I qualify the three `IO` uses as `Core.IO` and leave `Zone`, `Env` and `devices` alone in this file, since they still resolve. I am not adding a using alias, because an alias would hide which class is meant from the next reader.

The bounds checks stay exactly as they are, odd ones included. In the IO branch, `DiffSrcRef` is compared against `devices[1].monitor.Max` even though the list has `Core.IO.MaxModule` entries. If those differ, a stored index could pass the check but point past the list. In the zone branch, the check uses `Env.Dat.max_zones` while the list has `Zone.MaxZones` entries. I am keeping this change to compile-level behaviour. Whether those limits always agree still needs a look, but that is a separate question.

Other files need the same treatment, namely every `Items =` assignment and every `IControl` reference across the UI. A test, or at least a manual check, should open the page for each `DiffSrcType` and confirm three things. The dropdowns show the expected counts and labels. A stored in-range reference is preselected. An out-of-range one falls back to index 0.